This webservice interface class carries small bits of clutter that make it harder to read and maintain. A throwaway variable named x holds the rows looked up by URI. Two overrides assign false to a local and return it. A redundant cast turns a dictionary value that is already a string into a string. The stream-reading loop repeats the literal buffer size instead of using the buffer itself. The aim is a behaviour-preserving tidy-up, so later changes to these spots are easier to review and less error-prone.

I am tidying a few places in this class without changing what it does. When the distribution string is built, the code selects rows from dtQuery by the escaped _URI, keeps them in a variable called x, and, if exactly one row matches, copies it to a local before setting its Distribution column. I rename the result to Rows, type it explicitly as DataRow[], and write Distribution straight into Rows[0]. The single-match condition stays as it is, so zero or several matches still leave the table alone. The escaping of single quotes in the URI does not change.

IsAnyServiceAvailable and DoesExist each assign false to OK and return it. I make them return false directly, because the local adds nothing. In SetUnitValues, UnitValues is a Dictionary<string, string>, so casting UnitValues["URI"] to string is redundant and I drop it. A missing key still throws the same way as before.

In the reader loop, both Read calls pass 256, the same literal used to size the char array. I pass read.Length instead, so the buffer size is defined in one place and cannot drift if someone changes the allocation. I also append the new String to Result directly rather than through the temporary str. The behaviour is unchanged: count chars per chunk until Read returns 0. Nothing else needs to change. A test would check that a matching URI row still receives Distribution, and that a multi-chunk response is read back intact.